The DiskCheck window's Browse button has no test coverage. We need a test confirming that the chosen folder lands in the path box only when the user confirms with OK, and that Cancel leaves the typed path alone. This matters because otherwise a cancelled browse could silently change which drive gets checked.

I want a DiskCheck test that clicks Button4 and checks what ends up in TextBox1. The UiTest harness's BoxTimer only catches forms whose type name is "MessageBoxForm" and reads their private msgbox_text field. So a folder browser dialog would never be answered and the click would hang. I'm widening the harness to pick up any modal form. When msgbox_text is missing, it records just the caption and then clicks the button whose text matches Answer. This keeps one answering path instead of adding a separate hook for dialogs. It depends on the browser dialog showing up as a modal form with OK and Cancel buttons, which probably holds here but still needs a look.

The test first sets TextBox1 to "C:". It points FolderBrowserDialog1 at a temp folder it creates if missing, with MyComputer as the root. Then it clicks Button4 twice. After Cancel the text must still be "C:". After OK it must equal the folder's full path. Boxes must hold exactly two "Browse For Folder" entries with no message text.